The automation facade interface IISignalIPduRefConditional still names its core automation types through old nested namespaces. These are AutomationManagement.IAutomationEntityBase, Framework.IApplication and GeneralTemplateClasses.ORTargetAccessErrorKind. Those types are now expected under the root AutomationFacade namespace. The interface should refer to them at that location, written so the names resolve the same way no matter which namespace the file is compiled in. It needs to agree with sibling interfaces such as IISignalIPduGroup and IFrameMapping. Without this, the facade won't compile consistently, and COM clients could see types that don't match.

The interface IISignalIPduRefConditional derives from IARObject, IAutomationEntityBase, IAutomationBase, IMultiFileSplittable and ISplittable. Today it reaches IAutomationEntityBase through torneTec.SystemDesk.Components.AutomationFacade.AutomationManagement. Its ISignalIPduRefState property returns the ORTargetAccessErrorKind taken from AUTOSAR.GenericStructure.GeneralTemplateClasses. The Root property is typed as Framework.IApplication, written as a relative name, and FindChildElements returns an array of the AutomationManagement IAutomationEntityBase. The related interfaces changing alongside this one all point the same types at the root AutomationFacade namespace. So the core automation types probably now live there, and this file still aims at the old spots.

The relative name Framework.IApplication is the weakest of these. It only works because of how the compiler walks up from the file's namespace, torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate..., and a nested namespace called Framework or torneTec could shadow it. For that reason I'll write every retargeted reference with the global:: prefix. That removes any dependence on lookup context and matches what IISignalIPduGroup and IFrameMapping use. I could instead add using directives or aliases at the top of the file. That would make this file differ from its generated siblings, and it can still clash with other types of the same short name. Fully qualified global:: names are clumsy to read, but they can't be misread.

There are four edits. The base-list entry for IAutomationEntityBase becomes global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationEntityBase. ISignalIPduRefState returns global::...AutomationFacade.ORTargetAccessErrorKind. Root becomes global::...AutomationFacade.IApplication. FindChildElements returns an array of the root IAutomationEntityBase. I'll leave IAutomationBase in the base list as it is, because it already names the root namespace. IARObject and the Splittables interfaces also stay, since they aren't being moved here. The GUID, the ComVisible attribute and the MarshalAs SafeArray/VT_DISPATCH return marshalling on FindChildElements also remain as they are, so the COM contract keeps its identity. Every class that implements this interface needs a look, because its ISignalIPduRefState, Root and FindChildElements signatures have to match the new types exactly. So does any code that refers to GeneralTemplateClasses.ORTargetAccessErrorKind. Other generated interfaces may still hold the old names too.

A test should check several things. The facade assembly should build. IISignalIPduRefConditional should be assignable to the root-namespace IAutomationEntityBase. Through reflection, ISignalIPduRefState should report the root ORTargetAccessErrorKind and Root should report the root IApplication. FindChildElements should return an array of the root IAutomationEntityBase and still carry the SafeArray marshalling attribute. The interface GUID should stay d0f2ac16-165a-46c5-ae46-1a652fb60d72.